Weak-passage feedback gets pitch direction backwards. A passage played too high is reported as flat, one played too low as sharp, and the cents figure shown alongside comes out negative. Players need the right direction and a positive amount to correct their intonation.

The trouble classifier averages missed, cents and late over the bars in a passage. It currently maps cents above 25 to passage_trouble.flat and cents below -25 to passage_trouble.sharp. The amount on weak_passage is computed as -cents for flat and cents for sharp. With the current mapping, a flat passage always has positive cents, so its amount is negative, and a sharp passage always has negative cents, so its amount is negative too. Positive cents mean above pitch, so the fix is to swap the two branches: cents > 25 becomes sharp and cents < -25 becomes flat. The amount formula then already yields a positive magnitude and stays as it is. I keep the thresholds and the 0.7 × tolerance timing bounds exactly as they are.

I am also renaming the enum members missed to missing and slippery to unsure, which reads more clearly. Every other use of passage_trouble across the project, such as message text and switch statements, has to follow. Tests should check four things. A passage averaging +30 cents reports sharp with amount 30. One at -30 reports flat with amount 30. Exactly ±25 falls through to the timing checks. Missed above 0.5 still takes priority over pitch.